When editing a bill that is linked to an order, picking a different customer shows a confirmation asking "Are you sure you want to Change Customer Name ??". The answers are currently inverted. The bill should follow the usual meaning of Yes and No, so users do not accidentally unlink orders.

In edit mode, when SelectedOrderId is above zero and EditCustId differs from alstcustomerNew.SelId, the code asks the user whether to change the customer. Right now it returns at once on DialogResult.Yes. That leaves the order linked and skips loading the new customer's details. Answering No is what falls through, clears the order and rebuilds the grid. The comment above the check describes the same inverted behaviour. The question asks "are you sure you want to change", so Yes has to mean proceed.

The smallest fix is to compare against DialogResult.No for the early return and rewrite the comment to match. I considered swapping the button order or rewording the prompt, but either one keeps the surprising mapping in place. What happens after the early return depends on the rest of the method, which I still need to check. A test should cover two cases on an order-linked bill in Edit mode with a different customer. Choosing No should leave SelectedOrderId and the grid untouched. Choosing Yes should unlink the order and load the new customer.